When several workflow steps stack in the preview, the rows below the middle row land too close together: with a 768-high screen they sit at 335, 465 and then 390, so nodes overlap. Stacked rows should stay evenly spaced and clear of the middle row.

Right now each stacked step gets y_coordinate = count_node_y * y_coordinate_offset (130), and count_node_y is then incremented. Only a row that falls strictly inside the band around y_offset is moved, to (count_node_y + 1) * 130 - 55. With y_offset at 256 this gives 0, 335, 465, and then 390, which lies outside the band and is left alone. That puts rows 55 to 75 apart and the 390 row lands between the two pushed rows. The cause is twofold: the -55 breaks the 130 grid, and the upper bound of the band leaves later rows unshifted, so they collide with earlier pushed ones.

I am dropping the upper bound so that every row past y_offset - y_coordinate_offset shifts, and I am removing the -55. Rows become 0, 390, 520 and 650, all on the grid and at least 130 from the middle row. Changing only the offset would still leave the 390 collision, so both fixes are needed. The comment needs rewriting to match. A test should check these positions for a 768-high screen, and check that any two stacked rows are at least 130 apart.